NamespaceNode2 reads its parent and containing list through opaque members named aicu and aicq, and gets its position with list.apjw. That makes the index logic and OwnerDeclaration hard to read and maintain. They should use meaningful member names and behave exactly as before.

Today the index getter reads the parent from aicu and returns -1 if it is null. It then tries to cast aicq to ItemList<NamespaceNode2>, returns -1 if that fails, and otherwise calls list.apjw(this). OwnerDeclaration casts aicu to DeclarationBase. The behaviour is fine. The problem is the unclear member names, which hide that these are the node's parent, its container and a lookup of its position. I will switch to Parent, Container and IndexOf. That assumes those members exist on the base types with the same meaning, which I need to confirm in DeferredMember and ItemList. I am not changing any logic.

Both -1 paths stay, including the one where the node has a parent but sits in a container that is not a NamespaceNode2 list. The same renaming effort touches other files, for example removing casts such as (ItemList<NamespaceNode2>) around ChildNodes and (LookupResult) around type references. So those call sites probably need to be checked for matching signatures. A test should cover three cases: no parent gives -1, a non-list container gives -1, and a node in a list returns its position.